The certificate import controller does not build. Both places that lock down a new certificate folder to owner-only access (0700) before the private key is written use a call that the compiler does not resolve inside a controller. As a result, neither uploading a certificate nor importing one can run. Both paths should compile again and still restrict the folder on Linux before any key file lands in it.

In both import paths, the controller creates a fresh folder under the certificate root with Directory.CreateDirectory. On Linux it then calls File.SetUnixFileMode to set UserRead, UserWrite and UserExecute, and only after that writes privkey.pem and fullchain.pem through ManagedFiles.WriteAsync. The problem is the bare name File. The class is a controller, so it probably inherits the File(...) helper methods that return file results. Inside an instance method, File therefore binds to that method group, not to the System.IO.File type, and File.SetUnixFileMode fails to compile.

The smallest fix is to write System.IO.File.SetUnixFileMode at both call sites. That keeps the order intact: create the folder, restrict it on Linux, then write the key. I could move both sites to a shared helper that creates and restricts the folder in one step. That would remove the duplication, and it creates and restricts the folder the same way both flows do now. I would rather keep this change to name resolution only and decide on that consolidation separately. Adding a using alias would work too, but it is easier to miss on a later read than the fully qualified name.

Nothing else in the file should need to change, and the OperatingSystem.IsLinux guard stays as it is. A test should check that the project builds. On Linux it should also import a certificate and assert that the new folder's mode is exactly owner read, write and execute. The integration panel factory with its temporary data folder looks suitable for running that test against a throwaway certificate root.